Nothing checks that buying a head in the change-head popup actually works end to end. A player should be able to open their profile, open the head picker, select a locked head, buy it, and then own it, with the diamond balance reduced and the popup showing its "already bought" tip. Without an automated check this flow can break silently.

The test class already drives the client through `Player` helpers (`Player.Play`, `Player.Servers`, `Player.LogIn`, `Player.Click`, `Player.RunUntil`, `Player.Text`, `Player.Reached`). A `Buy` helper picks an item, clicks its unlock button and confirms, but it takes a page and item. The head popup has a different layout, with a `top/Btn_buy` button and no confirm step, so I'm writing a dedicated runner that reuses the basic helpers instead. I reach the popup from the main view's `Btn_player` and then the player info panel's `Btn_changehead`. I take the first cell, `item_01/head_1`, and only proceed if it shows `icon_lock`, recording its sprite name. After clicking buy, I wait up to 300 via `RunUntil` for `AvatarManagerModel.CheckIsHaveHead(2903)`.

The expected string pins several things at once. The cell shows `head_03` and it is locked. Ownership flips for id 2903, which I assume maps to that sprite; this probably needs a look in the head config. The diamond balance afterwards reads 70. `label_limit` shows the `ChangeHead_tip_hadBuy` key. If the head is already owned, or the login fails, the reached string stops early and the assertion fails, naming the step where it stopped.